In the unenroll command editor, leaving the factor unselected never shows a validation error in the view, and clearing or changing the factor does not refresh its error state. The factor box should flag a missing factor the way the user name box flags an invalid user.

The indexer in the unenroll command view model treats its key as a binding path. It checks "UserName" and "FactorDeclarationName". TriggerOnPropertyChanged raises "FactorDeclarationName" as well. The property the factor selector binds to, and the one the indexer rule actually tests for null, is FactorDeclarationViewModel. FactorDeclarationName is probably a property of the factor item, not of this view model. So WPF asks the indexer about "FactorDeclarationViewModel", gets an empty string, and never sees Error_InvalidFactorDeclarationName. I'll rename the key in both places so the rule and the change notification follow the bound property.

I could bind the view to a FactorDeclarationName path instead. That would break the rule, which checks the view-model reference and not a name string. A test should check that the indexer returns Error_InvalidFactorDeclarationName for "FactorDeclarationViewModel" when no factor is chosen, and an empty string once one is selected.